The helper that turns a 64-bit value into hex text stores its result in a local named as if the text were big-endian. The bytes actually follow the host byte order, as the comment beside it says. The misleading name should go without changing output.

Right now the method calls BitConverter.GetBytes(value) and formats all eight bytes as two-digit lowercase hex, in the order BitConverter returns them. The comment above says the text follows the host byte order. The string is then stored in byteSizeBigEndian and returned. That name tells readers the text is big-endian, which contradicts the comment. On a little-endian host it is actually the reverse.

I could rename the variable to something neutral, but it only exists to be returned. Returning the interpolated string directly removes the false label and keeps the hex text byte-for-byte identical. Whether callers would be better served by a fixed byte order is a separate question I want to look at, not something to slip in here. A test should pin the exact string for a known value against what BitConverter yields on the build host, so any later change in byte order shows up.